The Excel writer code is hard to read. In the writer, and in the reader that sits beside it, the variable holding a type's description is called `ex` or `propertyDescriptions`. The generic parameter of `CreateWorksheet` is named `TForEntityEntity` in both the writer class and its interface. The files also carry stray runs of blank lines, including empty lines inside a parameter list.

The ask is a cleanup: names that say what they hold, and tidy formatting. It must not change behaviour, so that later work on the serialization code is easier to review.

The writer methods `WriteEntities`, `WriteEntity` and both `WriteHeaders` overloads each call `TypeResolver.GetTypeDescription(typeof(TEntity))` and keep the result in a local named `ex`. That name reads like an exception. It then goes to `CheckSerializationCapability`, to `worksheet.WriteRow`, and is used for `Properties` and `ExcelSheetTitle`. The reader does the same, but calls the variable `propertyDescriptions`. That is misleading too, because the object is a whole type description, and the properties are only one part of it, reached through `.Properties`. `CreateWorksheet<TForEntityEntity>` has a doubled suffix that is probably a slip. The writer and `ExcelHandler` also have clusters of three to five empty lines after the namespace declaration and inside method bodies. `WriteEntity` even has blank lines between its parameters.

I will use one name, `typeDescription`, in every place the result of `GetTypeDescription` is stored, in both the reader and the writer. It matches the method that produces it, and it makes the reader's `typeDescription.Properties` read naturally. I considered something shorter, like `desc`, but a short name is what caused the `ex` confusion in the first place. I also considered keeping `propertyDescriptions` in the reader. That would leave the two classes out of step, and the loop variable there is already named `propertyDescription`, which is one letter away and easy to misread. The generic parameter becomes `TForEntity`. The method body is already written around `TEntity`-style naming, and other methods use `TEntity`. I keep the "For" in `TForEntity` because it signals that the type only selects the sheet.

A generic type parameter name is not part of a method's binary or source contract in C#. Callers write `CreateWorksheet<Foo>()` and never refer to the parameter's name. So renaming it in both `IExcelEntityWriter` and `ExcelEntityWriter` is safe, but I will change both so they stay consistent. I should search the project for any documentation comments, such as `typeparam` tags, that mention `TForEntityEntity`, because those would go stale. Local variable renames are purely internal. The exception message in the reader keeps the same Russian text and the same interpolated value. Only the identifier changes, so the produced string is the same.

The edge cases are about not changing behaviour by accident. In `WriteEntities`, the order of steps must stay the same. First comes the null-coalescing worksheet creation, then the capability check, then the headers written at the original coordinates, then `x++`, then the row loop. `WriteEntity` still does not call `CheckSerializationCapability`. That is existing behaviour, and a rename is not the place to change it. The parameterless-worksheet overload of `WriteHeaders` still creates its sheet from `ExcelSheetTitle`. Removing blank lines inside the parameter list of `WriteEntity` changes nothing about its signature or its defaults.

I will also remove the surplus blank lines after the namespace line in `ExcelHandler`, so the three classes look alike. The `using` lines, the license reference and the disposal logic there stay as they are.

Existing tests are the right check here. Writing entities and then reading them back should produce identical files and identical lists before and after the cleanup. A missing required column should still throw `WorksheetNotContainRequiredColumnException` with the same message and column name. If there is no round-trip test yet, one that writes a small list, reads it back, and compares the results would lock in this behaviour cheaply.